No test checks that choosing a language in the settings actually takes effect. The choice should be saved, the settings screen should show it (for example "Deutsch"), and the app's localization should switch to that language code. Without coverage, a regression here would go unnoticed.

The existing UI tests in Seldetro.Tests drive the app through helpers such as StartAndLogIn, OpenSettings, Do and WaitFor, and read the rendered screen with Phone.Screen(). The data-sharing sign-in flow is covered, but nothing covers the language picker. So I am adding a fact that opens settings, selects the language row, picks an entry from language_report_list, and confirms with right_icon_toolbar. Index 9 should be Deutsch, but that depends on the list order, so I need to check the order before relying on it.

The test should check two things. First, it waits until the screen shows the language row with "Deutsch", which proves the UI reflects the save. Second, it resolves ILocalizationService from Mvx.IoCProvider and asserts that UserLanguageCode is "de-de", which proves the service state changed and not only the label. Using WaitFor before the assert avoids timing flakiness. No production code changes.